Pressing equals crashes the calculator whenever the computed result is not a plain number, for example an error message or some other non-numeric text. The result text should still be displayed, the app should stay open, and the previous answer used as "ans" should be kept.

Both equals branches, the one before the "Deg" check and the "Deg" one, do the same thing. They run travail01.Calculateur(), write "= " plus getRésultat() into textBoxRéponse, and then call double.Parse on that same string to fill réponse and ans. Whenever getRésultat() returns something that is not a number, double.Parse throws inside the click delegate. That takes the app down even though the text box has already been updated.

I'm switching to double.TryParse and assigning ans only when the parse succeeds, so a bad result leaves the last good answer in place. Catching the exception would also work, but that is heavier for a case that is expected. Changing what getRésultat() returns would reach further, and I'd still need to look at what it produces. One edge case: when the parse fails, TryParse leaves réponse at zero, so anything else that reads réponse probably needs a look. A test should give a non-numeric result and check that there is no crash, the text is shown, and ans is unchanged. It should also check that a numeric result still updates ans, in both branches.